The management tool's source is hard to read because several local variables have misspelled or misleading names. The Web tab has dialog variables called "penzere", a flag "acmacAcik", a "sorum" question string and a MAC key called "tutar". Elsewhere there are "udari", "lanaAdi", "iskelet", and a Genel tab panel named "kapsam", which clashes with the firewall-scope meaning of that word. These should be renamed to correctly spelled names that say what they hold, with no change in behaviour. The Web tab's fixed label-column width should also be available to other code in the project.

The Web tab does what it should, but its locals are hard to follow. Every dialog it opens (UygulamaPenceresi, KisiSecPenceresi, MakinePenceresi, the logo OpenFileDialog) goes into a variable named "penzere". That is a misspelling of "pencere" and the reader has to decode it each time. In AcKapat the flag "acmacAcik" holds the negation of PortalCalisiyorMu(), which means "the portal is about to be opened". The name does not say that, and the flag drives the confirmation prompt, the status text, the Kaydet argument, the wait loop and the log hint. Calling it "acilacak" says plainly what it means. In MacYaz the trimmed computer name is stored as "tutar", but it is the key into _macler, so "anahtar" fits. The firewall prompt's const "sorum" becomes "soru", to match the other question strings in the file.

The same problem shows up in the other tab and the main window. There I rename "udari" to "uyari" and "lanaAdi" to "alanAdi". I rename "iskelet" to "ayar", because it is the loaded settings object that goes to WebSekmesi. In GenelSekmesi the summary TableLayoutPanel is called "kapsam". In the Web tab, _kapsam means the firewall's allowed networks, so I rename the panel to "ozet" to stop the two meanings from mixing.

I keep this purely mechanical: local renames only. No strings change, no control flow changes, and no public members are renamed. Dil.Al looks strings up by their literal text, so I must not touch any message text, or translations would silently stop matching. A broader refactor, such as pulling the repeated ShowDialog/Sonuc pattern into a helper, is tempting. But it would mix behavioural risk into what should be a readability-only change.

The one change that is not a rename is EtiketGenisligi. I am widening it from private to internal. The comment says the fixed label column makes every box start at the same x. Probably another control or tab needs to use that same width so its fields line up with the Web tab. I still need to confirm which file will use it and that nothing else already defines a conflicting constant. KutuGenisligi stays private.

The edge cases I need to check are name collisions inside each scope. In the firewall method I must make sure no other local called "soru" is in scope. AcKapat already has a "soru" inside its if block, but that is a different method. In MacYaz I must check that no parameter or field is named "anahtar". Every method that gets a "pencere" local must not already use that name for something else. The renames touch every use inside each method: MakineEkle uses pencere.Coklu, pencere.Kisi, pencere.Makine and pencere.Mac several times. A missed occurrence would fail to compile, which is a useful check. I also need to search the other files for any remaining "penzere" or similar spellings, because further files change along with these.

Since behaviour does not change, the test is mainly that the solution builds and the existing tests still pass. A manual run should still show the same prompts and texts. Opening the portal for the whole network should still ask for confirmation. Closing it should not. MAC edits should still update every row that shows the same trimmed computer name. If a UI-layout test exists, it could pin that the label column still starts fields at the same width.